The quarter-to-date report period start is wrong for dates in later quarters. Going back quarter by quarter drifts off the month end, so the period can start on the 31st instead of the 1st. QTD reports need to start exactly on the quarter's first day.

Today the QTD loop steps `qtrTempDate` back with `AddMonths(-3)` and tests `qtrTempDate.AddMonths(-3).AddDays(1)` against `ActualExecutionTime`. That works only while the month-end day survives the subtraction. From 31 December it gives 30 September, then 30 June, then 30 March, and the day is lost for good. For an execution time in May, the candidate start becomes 30 March plus one day, which is 31 March, not 1 April. The root cause is doing month arithmetic on month-end dates.

I will work from the first of the following month instead. Adding one day, then subtracting three months, lands on a first-of-month date that never clamps. For the step, subtracting a day afterwards gives back a true month end: 30 June becomes 1 July, then 1 April, then 31 March. I could clamp with `DaysInMonth`, but this keeps each expression short and mirrors the existing style. The `i` counter and the loop's exit condition stay as they are.

The test adds a fixed-dates QTD run on 20 May 2026 and asserts that `ReportPeriodFrom` equals the test's `YearFrom`. The existing December case, starting 1 October, should keep passing.